The copy-item lists, including the betting list and the Book (E_Guide) pages, don't set up their initial state when they start. Rows can come up wrong or not at all. Picking a bet also breaks the city label: the list's own text widget gets swapped for a row's widget instead of showing that row's city. Lists should start in a consistent state, and the city label should show the chosen city.

In KXJ_SetParament, Start only caches EventSystem.current and the green arrow's initial anchoredPosition. It never calls the base class's fn_SetInitParament, so the copy-item state is probably left uninitialised until something else touches it. Several sibling SetParament classes have the same problem: Gd, Court, ZK and AddFriends have empty Start methods, and EncSelf and EncOpp have none. So I'm adding the call to each Start rather than moving it into the base. That way I don't risk running it twice for subclasses that may already call it, and I don't have to change how the base is wired up. I still need to check that fn_SetInitParament doesn't depend on data that arrives later than Start.

The bet handler assigns Text_City = LocalCountry.GetChild(0).GetComponent<Text>(). That rebinds the field to the row's label, so the panel's own label never updates, and later writes land on the row. Copying the text keeps the field pointed at the panel's label. The Text_BetCountry assignment looks like the same pattern, but I'm leaving it alone until I check how it's used. Tests should drive the Book tabs and confirm that the rows and counters fill in and that no exceptions are thrown.